The net position report's data-loading code is hard to read because parameter values and array entries are wrapped in redundant casts to object before ToString is called. The same clutter appears across several other report classes. These expressions should read plainly, with report behaviour exactly unchanged: the same file is read, and grouping and labels apply only when the first custom parameter is "Client".

Right now the code splits lcFileName.Value and CustomeParameter.Value on commas, but it first casts each to object before calling ToString. It also casts variables.GetValue(0) to object twice, once for each "Client" check: the first guards the loop over lstgetArbitrageCashDerivative, and the second binds Parameter5, Parameter6 and the grouping. I expect the report parameter Value is already typed as object, and Array.GetValue certainly returns object, so the cast changes nothing. ToString is virtual and resolves to the same override either way. I will drop the casts rather than rewrite these lines with Convert.ToString or null-coalescing, because that would change behaviour. Today a null Value throws, and a quiet empty string would instead send the report down the non-Client path without any sign that something went wrong. That is outside this cleanup, so nulls keep throwing exactly as before.

The same pattern is cleaned up in the other report classes. That covers Equals calls on flag parameters and null checks on Value, and the semantics stay the same there too. A test should pin down two cases. When the first CustomeParameter entry is "Client", the report is grouped and the client code and name labels are bound. Any other value leaves the report ungrouped. Only the first entry of lcFileName is used.